The tree instance methods that place bird perches are named as if they convert world to local. In fact they convert a local perch point and rotation into world space. The doc comment even warns "despite the name." The names should match the behaviour so that callers in the flyer behaviours read correctly and nobody reaches for the wrong direction.

Right now `InverseTransformPoint` on the tree instance computes `Vec3.UnitaryMul(Scale, Rotation * pos) + Positions`. That is the forward local-to-world mapping: rotate, then scale, then add position. `Offset` is left out, so perches ignore the sink offset. `InverseTransformRotation` just returns `Rotation * rotation`, which is also forward. The comment admits the mismatch, which tells me the name is the bug, not the math. Fixing the math to match the name would break every bird perch. So I keep the bodies untouched, rename both to `TransformPoint` and `TransformRotation`, and drop the "despite the name" wording. I keep the note that `Offset` is excluded.

Every caller has to follow the rename. That covers the debug ray drawing in this class and the flyer behaviour, move, and idle code that targets `birdPlacement` positions and rotations. Other files should get a look for leftover uses. While I'm there, `addedHeight` in the sleeping behaviour is really a horizontal distance, so it gets a clearer name too. Any test should only confirm that perch world positions and rotations come out the same as before.